When a culture-setting method is called with null, the current thread correctly falls back to the culture stored in the common registry. New threads, however, get null as their default culture instead of that registry value. New threads should inherit the same resolved UI culture and formatting culture as the calling thread, so that localization stays consistent across threads.

There are two setters in this namespace, one for the UI culture and one for the formatting culture. Each assigns Thread.CurrentThread.CurrentUICulture or CurrentCulture from the argument. If the argument is null, it uses GetCultureNameFromCommonRegistry() instead. Each then passes the raw argument on to SetDefaultThreadCurrentUICulture or SetDefaultThreadCurrentCulture. So on the null path the current thread gets the registry culture, but the default for new threads gets null. That probably resets new threads to the system culture, and work on background threads shows up in a different language or format.

I could repeat the `??` fallback a second time, but that would call the registry reader twice and duplicate the logic. The simplest fix is to pass along whatever the current thread property now holds. That is the already-resolved value, and the current thread and the default stay in sync by construction. A test should call each setter with null and check that a freshly started thread sees the registry culture. It should also check that a non-null argument is still passed through unchanged.